The user tests place their surveys and users under client "acme". The new survey tests also create "acme" surveys. Any assertion about which surveys a user's client can see could then pick up surveys from the other test class. Each test class should get a client of its own so results do not depend on which tests ran first.

Right now the fixture constructor calls TestDb.Init, saves the "admin" role, and saves surveys U1 and U2 under ClientId "acme" and U3 under "other". SaveUser also creates every user with ClientId "acme". The new survey tests call TestDb.MakeSurvey("SV1", "acme") and ("SV2", "acme"). If the test store is shared, or cleared only partly between classes, those surveys probably fall into the same client scope as the user tests. I still need to check how TestDb isolates state. I could rename the survey tests' client instead. But this fixture is the one whose expectations depend on what a client owns, so I'll move U1, U2 and SaveUser's users together to a distinct client, "initech". U3 stays on "other" so there is still a survey outside the user's client.

I also need to search this file for any other hard-coded "acme", for example an inline AuthUser or an assertion on ClientId, and change it to match. The tests should pin down that an "initech" user with no survey restriction sees exactly U1 and U2, and never U3 or any "acme" survey.